When this statistics report form loads and its setup fails, the error disappears without a trace. The form comes up partly filled and gives no hint why. Users need to see the error message so that a broken setup is noticed and can be diagnosed.

The form's Load handler wraps init() in a try block whose catch (Exception) is empty, so every failure is discarded. One known case is cmbXzq.SelectedIndex = 0. It throws when none of the branches added an item to the combo box, for example when no row matches. The exception also stops init() before rdoJJLX.Checked is set. The user sees a half-populated form with no explanation.

The smallest useful fix is to keep the catch, bind the exception, and show its Message in a MessageBox. I am not moving setup out of the try block, since the form would then fail to load at all. I also won't try to guard the empty-combo case, because other init failures need to be reported too. The form still ends up partly filled after a failure, so the comments in init and the handler should describe that honestly. A test should make init throw, for instance by having no matching rows. It should check that a message box carrying the exception text appears and that the form still opens.